The code refers to the Office interop types through the bare qualifiers `Word` and `Excel`: `Word.Range`, `Word.Document`, `Word.WdInformation`, `Excel.Application` and so on. These short names are ambiguous and probably collide, or could later collide, with other things in the project called Word or Excel. Readers also cannot tell at a glance that a name means the Office interop library. Every interop reference should use one distinct, unmistakable qualifier for Word and one for Excel across the codebase, with no change in behaviour.

In this class, `TryToCastAsLink`, `UpdateDataFromObject`, the shape positioning code, `PageNumber` and `GetDocument` all name interop types through `Word.` and `Excel.`. Examples are `Word.Range` for the containing range, `Word.WdShapePositionRelative.wdShapePositionRelativeNone` for the relative position checks, `Word.WdInformation.wdActiveEndAdjustedPageNumber` for the page lookup, a cast of `oRng.Parent` to `Word.Document`, and `Excel.Application` for the source workbook's application. The logic is fine. The problem is the qualifier. The project already has things like `Messages.Instance.Word` and a namespace called `ImportExcel`, so a bare `Word` or `Excel` is easy to misread and probably fragile to resolve. I want distinct names, `MsWord` and `MsExcel`, that can only mean the interop libraries.

I could fully qualify each reference with the `Microsoft.Office.Interop` namespace. That would bloat lines such as the `Information(...)` call and the position comparisons badly. I could also leave `Word`/`Excel` and fix collisions one at a time as they appear, but that just puts off the same problem. A short, unique alias keeps the code as readable as it is now and removes the ambiguity. The work here is purely mechanical: each type and enum reference keeps its member name and only the qualifier changes. Nothing about flow, casts, `Try` fallbacks to `.Shape.Left`/`.Shape.Top`, or revision handling changes.

Because this is a rename, it has to be complete. The aliases `MsWord` and `MsExcel` have to be defined where the compiler sees them, probably as project-level or file-level import aliases, and I still need to confirm where. The same substitution has to happen in every file that uses the interop types. That includes the paste-in-Word code in the import source, where `Word.Selection` appears in signatures that implement `IImportSource`, so the interface must change in step, and `Word.WdPasteDataType` and `Word.WdWrapTypeMerged` appear in the method body. It also includes the clipboard and range-copy helpers, and wrapper classes like `WordInlineShape`, whose overrides such as `ScrollIntoView(window As Word.Window)` and `ReplaceWith(..., document As Word.Document)` must match the base `WordShape` signatures exactly. I need to search the whole solution for leftover `Word.` and `Excel.` qualifiers, including enum arguments in the middle of a call, so none slip through.

Behaviour is unchanged, so the main check is that the solution builds with no unresolved or ambiguous names and that overrides and interface implementations still line up. After that, a quick pass over existing tests or a manual run should confirm that the page number from `PageNumber` still comes from the active end of the containing range. It should also confirm that shapes in deleted tracked revisions are still not treated as links, and that a shape update still keeps relative positions when reading them does not throw.